The list-building methods on the deals page, and on the matching reservation, product and complaint pages, take their status code as a parameter named `a`. The name says nothing about what it holds. It should say it is the status code, so the branching on "1"/"2" reads clearly for whoever maintains these pages next.

Today `create_deallist(string a)` is called with `status.Value` from page load. It compares `a` against "1" to list deals on sale (`Isavailable = '1'`) and against "2" for deals off sale (`Isavailable = '0'`). Any other value binds nothing. The comment above the branches already calls the value a status, but the parameter name hides that, so the comparisons read as magic strings against an opaque variable. The same pattern appears in `create_reservelist`, `create_prodlist` and `create_complainlist`, and the complaint one branches on "1" through "4". I'll rename the parameter to `status` everywhere so the four pages stay consistent.

This is a pure rename. The queries, the `dealbind` calls and the handling of unknown values stay as they are. The only risk is a missed reference to `a` inside a method body, which would fail to compile, so the build is the check. C# callers pass arguments by position here, but anything using the named argument `a:` would need updating, so that's worth a search. There's no behaviour for a test to pin down beyond the existing status-to-query mapping.